In the login window, pressing Enter in the email or code box sends or verifies again even while the matching button is disabled because a request or check is still running. Users who press Enter twice fire duplicate requests. Enter should do nothing while the button is disabled.

Today TxtEmail_KeyDown and TxtCode_KeyDown call Send_Click and Verify_Click directly with null arguments whenever Enter is pressed. They never look at BtnSend or BtnVerify. The handlers probably disable those buttons while a request or check is running. Calling the handler directly skips that protection, so a second Enter starts a second send or verify. I want the keyboard path to follow the same rule as the mouse path.

The smallest fix is to check the button's IsEnabled in each KeyDown handler before calling it. I could add a separate busy flag instead, but the handlers already track state through the buttons, so reusing IsEnabled keeps the two paths in step. This relies on Send_Click and Verify_Click disabling the buttons before their first await; that still needs a look. A test should check that Enter does nothing while each button is disabled and still works while it is enabled.